The time-series code carries small readability problems that make it harder to follow than it needs to be. In the constructor, the forecast horizon sits in a variable whose name suggests a starting time, so a comment has to explain what the value really means. Several metric and forecast methods declare a local only to return it on the next line. Main keeps a reference to an object it never uses. Clean these up so names say what they mean and no throwaway locals are left, with behaviour exactly as it is today.

In the SeriesTemporais constructor, tempoInicio holds 4 and is passed to TestarArquivoGeral as the third argument, after tamanhoSazonalidade. A comment above the call explains that the 4 is really the forecast horizon. That comment is there only because the name misleads. If I rename the variable to horizontePredicao, it describes itself and the comment can go. The value and the argument order stay the same. The rename is local to the constructor, so nothing else in the project is affected.

Elsewhere the pattern is the same each time: a local is computed and then returned at once. The forecast method builds Ftm from Ft + m * Gt, UTHEIL assigns Uth = numerador / denominador, and ARV assigns ARV = numerador / denominador / reais.Count. The ARV local also has the same name as its method, which reads badly. In each case I return the expression directly and drop the local from the declaration, keeping numerador and denominador. Evaluation order and floating-point behaviour do not change. That includes the zero-denominator case in UTHEIL, which still yields Infinity or NaN for a constant series, and the extra division by Count in ARV. Both are existing behaviour that I leave alone here. Main assigns the new instance to s, which is never read. All the work runs in the constructor, so a bare new SeriesTemporais() is enough.

Nothing here should change any output. The check is that a forecast at a given horizon, UTHEIL, and ARV return the same values as before for fixed inputs, including a constant series for UTHEIL. It should also confirm that the constructor still passes 6 as the season length and 4 as the horizon to TestarArquivoGeral.